When a user confirms or applies a choice in the item properties selector and writing the selection back to the calling form fails, the error is silently swallowed. The user gets no sign that nothing was saved. Such failures should be reported visibly to the user.

Today, pressing OK in the selector runs the write-back through ItemPropertiesFormData.Save inside a bare catch with an empty body, and then the form closes anyway. The other handler, which calls Save with true, has the same empty catch. Any exception from locating the calling form or from Save disappears. The comment even admits the errors are swallowed. So the selector can close with nothing written back, and neither the user nor support gets a hint of what went wrong.

I want to keep the existing flow. The form still closes after OK, and the second handler still does not close. I only catch the Exception and send its message to ConnectionHolder.Application.StatusBar.SetText as a short error message. I'm not rethrowing, because letting an exception escape an SBO event handler probably does more harm than reporting it. A modal message box would interrupt the flow more than the status bar does. I'll update the comment to match. A test should force Save to throw and check that the error message reaches the status bar, and that the form still closes on OK.